The element tests that check rotations currently call Quaternion.Angle to compare a transform's rotation against an expected Euler rotation. They should not depend on that engine method. Those rotation checks should measure the angle between two rotations within the test code itself, treating a quaternion and its negation as the same rotation, and keep the existing tolerances. That way the tests keep working as other parts of the project change.

Three assertions in ElementTests call Quaternion.Angle. One checks that the rotator's turned object has moved more than 1 degree away from Euler(0, 180, 0). Another checks that it has settled within 0.1 degrees of that rotation. The third checks that the gun's transform is within 2 degrees of Euler(0, 0, -146.3). Other files are changing at the same time, and the point is for these tests to stop relying on Quaternion.Angle and compute the angle themselves. I have not checked whether the Quaternion type the tests build against keeps that method, so I will look at that.

My plan is a small static helper in the test class that takes the absolute dot product of the two quaternions' x, y, z and w components. It clamps that value to at most 1.0 so that Acos never receives a value above 1 from floating-point drift. It then returns acos of that value times 360 over pi, in degrees. That is twice the half-angle, which matches what Quaternion.Angle returns. Using the absolute value matters because q and -q are the same rotation, and without it a rotation near 0 degrees could read as near 360. The math is done in double and cast to float so the results compare cleanly with the existing float thresholds. The helper assumes both quaternions are unit length, which holds for Euler results and transform rotations.

The call sites only change the function they call. The thresholds stay at 1f, 0.1f and 2f. Those same tests cover the helper: the rotator test fixes both the "clearly not there yet" case and the "settled" case, and the gun test fixes a nonzero angle about the z axis.